Fetching the update manifest from the portal comes back with an Ok reply that still carries an error message, "门户返回了看不懂的内容". The manifest has no "ok" field and never will. A 2xx manifest reply should come back clean, with no error, so callers are not misled.

Today the portal client's send path parses Error, Code and RetryAfterSec only for statuses of 400 or more. For a 2xx body it insists on "ok": true. The comment there says requireOk can waive this, but the check ignores it. So GetUpdateManifest gets Ok with Error set to the "看不懂" text, because the manifest JSON has only fields like version. The update checker works around this by ignoring Error on 2xx, but that is a leak. I'll make the 2xx branch honor requireOk, fix the comment, and reword the updater's comment to match. GetUpdateManifest probably already passes requireOk false; I should confirm that rather than assume it. Endpoints like AuthMe keep the old behaviour of Ok plus the fallback error.

The existing local-HTTP test gets a "/dl/latest.json" route returning {"version":"9.9.9"}. It should assert Ok is true and Error is the empty string. The AuthMe assertion next to it still pins the requireOk case.